The driving HUD timer misreports seconds when the remaining time is fractional. 59.9 seconds shows "0 : 60" instead of "0 : 59", and 125.5 shows "2 : 06" instead of "2 : 05". The seconds should be whole and rounded down, consistent with the minutes.

Also, turning on the hazard lights or the left or right indicator from the HUD buttons changes the car's state, but the lights and HUD icons never start blinking. They should blink whenever they are switched on.

The timer line floors the minutes but passes the raw `time % 60` to the `{1:00}` format specifier. That specifier rounds instead of truncating, so any fractional remainder of .5 or more rounds up. A value just under a minute then shows "0 : 60". Flooring the remainder before formatting makes the seconds match the minutes and keeps the "2 : 05" example in the comment true. A test should pin values like 125.5 and 59.9 to "2 : 05" and "0 : 59". It should also check that the clock reads "1 : 00" while the tutorial is up and "0 : 59" once it starts running.

The hazard handler flips `curStatus.isHazard` and swaps the on/off button objects, but nothing starts the blink. I'll start `hazardson` only when the flag turns on, on the assumption that the coroutine stops itself once the flag clears. I still need to confirm that assumption. I also need to check whether toggling off and on quickly could stack two copies.

The indicator handlers set `indi` and `lastIndi` to -1 or 1 and start nothing, so I'll start the paired coroutines in the "turning on" branch only: `indiLefton`/`leftIndiOn` for left and `indirighton`/`rightIndiOn` for right. Because `leftindi` and `rightindi` are static, they survive between runs. The test base should reset both to false before each test so indicator tests start from a known state.